The main-window test helpers live inside the backup tests. Those tests start frmFormStart with a tax code, wait for the main window, and answer Mono's file dialogs. New tests need the same steps: signing an exported 01/GTGT XML from Tra cứu, and others. They need them too because the signing test must check which file name the save dialog proposed. Today the helpers cannot be reached from other test classes, and the file-dialog helper only says whether a dialog was answered. The private runtime layout also lacks the schema and report-template folders that exporting and signing probably need. Any test should be able to drive the main window and its file dialogs the same way.

ProgramRun.NewLayout copies Project, Pictures, InterfaceIni and InterfaceTemplates from the build into a temp root, creates DataFiles and makes Project the current directory. Run gives a UI thread with a message loop and a timer that calls a step until it returns true. Starting the program as a user does, from frmFormStart through to the main window, has lived in BackupTests along with answering the file dialog. That helper returned only a bool. A signing test wants to assert that the save dialog proposed "tk_signed.xml", so it needs the name the dialog held before the test overwrote it. The export and signing paths probably read XmlSchema and ReportTemplates, so the layout should copy those two folders as well. I still need to check which code reads them.

I'm moving both helpers into ProgramRun rather than having the signing tests borrow them from BackupTests. That would tie unrelated test classes together, and the shared support class already exists for this purpose. RunMainWindow takes the tax code and a step over frmHTKKSystems. On the first tick it sets cboMST's text and clicks btnDongY through BeginInvoke. The click may open modal windows, and calling it straight from the tick would block the timer that has to answer them. After that it reads WinSettings.myHTKKSystems on each tick. Once the main window has been visible, a flag stays set. The step keeps running even while the main window is hidden, which the editor does. In a finally I clear WinSettings.myHTKKSystems, because the form dies with the loop. The next test's start would otherwise take it for a running instance.

AnswerFileDialog looks for a visible open form whose full type name is "System.Windows.Forms.CommonDialog+DialogForm". That is Mono's host for both open and save dialogs. Inside it I need the file-name box. Subclasses of ComboBox, such as the directory combo, are excluded by requiring the exact type ComboBox and DropDown style. The helper reads the proposed text, types the path, and clicks the dialog's AcceptButton. It returns the proposed text, or null when no dialog is open. So "!= null" tells callers whether a dialog was answered. An empty proposed name still counts as answered, which is right.

BackupTests then switches to ProgramRun.RunMainWindow and ProgramRun.AnswerFileDialog(zip) != null. It takes the tax code Mst from Declaration01GTGTTests through a static using, which replaces its own MstA. CatalogueTests drops its local Mst the same way. The PressMessage calls in CatalogueTests now name "btnOK", so that helper's signature must have changed elsewhere and needs a look. The new signing tests use the helpers with certificate pickers and message boxes in between.

The tests should pin down these paths. BackupTests should still back up, delete, restore and recover the declaration with its values intact. The signing test should see "tk_signed.xml" proposed, get "Ký điện tử thành công.", and verify the signature with the certificate. Running several main-window tests in one process checks that clearing myHTKKSystems lets each start cleanly.